The AIVersion6 card-choice logic (reverse, encore, place-on-stage, stand and random-label handling) is written against a game model this project does not have. It asks whether a card is "resting", reaches the opponent through the game object, reads a single trigger icon, uses a backstage position and a flat reverse-power number, and builds AI label effects with the wrong argument count. It needs to use this game's players, positions, trigger icons and effects so it compiles and makes sensible choices during play. Until then the AI cannot run.

Right now the choice switch in AIVersion6 relies on calls like IsResting(), player.game.opposingPlayer, GetTriggerIcon() compared against TriggerIcon.Stock, CardPosition.Back, and a reverse check of 50 - player.ReversePower. None of these match how cards and players work here. DeckCard has a position field with CardPosition.Rest and CardPosition.Stand, Player has an opponent reference, and a card can carry several trigger icons. The CountCombo, GetComboLevel, WouldBeReversed and CanAttackAnything helpers this switch already calls are being added to DeckCard, and CountFriends to CardZone, so the remaining job is to bring the call sites in line with them.

Most of the work is direct translation. A resting check becomes x.position == CardPosition.Rest. Every player.game.opposingPlayer becomes player.opponent, including inside the CountFriends check and the GetComboLevel ordering in the Random case. For the reverse-choice ordering, the old test matched a single stock trigger. Here a card has a collection of trigger icons, so I test whether attackingCharacter.GetTriggerIcons() contains TriggerIcon.Bag, which is probably this game's stock-gaining icon. Contains is the right test, because a card with more than one icon should still count.

The position split in the place-on-stage-rested and encore-standing branch is the part where I have to pick a meaning. The old code used Back to separate backstage candidates from defenders, both when computing the lowest DefenderValue and BackstageValue and in the filter that follows. I am moving both checks to CardPosition.Stand together so the two halves stay consistent: non-Stand cards are scored as defenders, Stand cards go through the backstage branch. This needs checking against how the slots actually assign positions, because a mismatch here would quietly change which cards get kept.

I considered keeping a constant offset in place of 50 - player.ReversePower. That would hard-code an assumption about power bonuses that this game does not expose. Instead, each card is asked how much power it would gain from effects still to resolve, and that value goes into WouldBeReversed. I use the same per-card expression in the rested filter, the standing ordering and the Stand case, so those three decisions agree with each other. WouldBeReversed returns false when nothing is facing the card, so empty lanes never count as reverse risks.

Two smaller fixes are needed. The PlaceOnStage case is empty and only breaks, so I am removing it. I still need to check where that context ends up without its own label. The AppliedEffect constructor used for AI labels takes a fourth boolean here, and I pass false. I should confirm what that flag controls so the label's lifetime stays what the random-label code expects. This matters more now that OnEndTurn resets more per-turn state. The climax-planning partial is being moved to name and TriggerIcon.Standby in the same way, so I will not touch it from this file.

For tests, I want to check several choices. The reverse choice should prefer a rested card with combo partners when the opponent is below level 3. It should rank a Bag-trigger attacker correctly even when the attacker carries several icons. Free encore should prefer rested combo cards. The rested-placement filter should drop cards that would be reversed after their future power is added, and cards that combo for the opponent. Stand choice should rank cards with combos first. Finally, the switch should compile and run a full AI turn against a human without throwing on missing members.